The auto-updater has three problems. A probe response used to read the download size is never closed, which can tie up the connection. The downloaded file gets a bogus extension when the URL has a dot only in the host or a directory name and none in the file name. The speed shown stalls or jumps whenever a progress interval lasts a minute or more. All three should behave correctly.

The code reads a response's ContentLength to fill tamano_descarga, but it never closes that response object (`data`). An open response probably keeps the underlying connection busy, so I close it once the length is read. The extension logic takes everything after the last "." in url_descarga. With a URL whose last dot sits in the host or a path segment before the final "/", that yields garbage such as part of a path. I also treat a dot that comes before the last "/" as "no extension". When there is no "/" at all, LastIndexOf returns -1, so any dot position passes the new test and behavior is unchanged. The existing `pos == url_descarga.Length` check can never be true, since LastIndexOf can't return Length. A trailing dot yields an empty substring anyway, so I leave that alone.

In the progress handler, intervalo.Seconds is only the seconds component, 0–59, not the total. An interval of exactly 60 seconds reads as 0, so the speed isn't updated and the baseline isn't reset. Longer intervals divide by the wrong number. I switch both the guard and the divisor to (long)intervalo.TotalSeconds, truncating to whole seconds the way the old check intended. A test should cover intervals past a minute, URLs with dotted directories but no file extension, and normal URLs.